In the login reward test, the assertion that exactly one FRESH_LOGIN_REWARD analytics event was logged filters the event list with LINQ before counting. It should use xUnit's own single-match assertion with a predicate. That way a failure reports the actual events, and the test no longer needs LINQ.

The test claims the gift, waits until SaveGameManager.Coins rises, and checks the 300-coin increase. It then checks that exactly one entry in Yodo1U3dAnalytics.LoggedEvents contains "FRESH_LOGIN_REWARD". Right now it does this by passing a Where(...) result to Assert.Single. That works, but the filtering happens before xUnit sees anything, so a failure only says the filtered sequence had the wrong count. It does not show what was logged. The Where call is also probably the only reason the file imports System.Linq.

xUnit has an Assert.Single overload that takes the collection and a predicate. It checks the same thing, exactly one matching element, and its failure message describes the collection and the match count, which helps more when debugging. With that overload in place, the System.Linq using goes away, assuming nothing else in the file still needs it; the compiler will confirm. The meaning of the assertion stays the same: zero matches or two or more still fail.